In the report parameter code that turns a string containing "-" into a date, the local variable is named `d1`. That name says nothing about what the variable holds. The comment that explains the MinValue sentinel has to refer to it too. I'd like the name to say what the value is, with behaviour staying exactly as it is now.

When `strValue` contains a hyphen, the code makes a `DynamicExpressionManager`, seeds a local with `DateTime.MinValue` and passes it by ref to `Str2DateTime`. It assigns `dv.DateTimeValue` only if the local no longer equals MinValue. The comment says the parser leaves the variable untouched when it cannot read the string, so MinValue means no date was found. The local is called `d1`, which reads like the first of several dates when there is only one. I'll rename it to `parsedDate` and update the comment to match.

This is a pure rename. The seed value, the ref call, the comparison and the assignment all stay the same, so a string that parses to MinValue itself is still treated as unparsed, just as before. A similar `d1` in the Excel export helper, holding the integer part of a number string, gets a matching descriptive name. Existing tests should pass unchanged. If any exist, they need no new assertions.